Server objects (anything implementing ICSObject) have no standard sort order, so lists of them come out inconsistently wherever they are sorted. We want one default ordering, by kind of object and then by id with nulls first, that any collection of server objects can reuse.

Right now this file holds only the generic CSObjectComparer<T>. It is an IEqualityComparer<T> that passes Equals and GetHashCode on to CsObjectEqualityComparer.Default. It can tell whether two objects match, but it cannot order them. I'll turn this file into a non-generic IComparer<ICSObject> with a static Default instance. IComparer is contravariant, so that one comparer serves a list of any concrete ICSObject type without a generic parameter. The existing equality comparer still has users, so it moves unchanged into its own file. C# allows the generic and non-generic classes to share the name CSObjectComparer.

Compare returns 0 for the same reference, which covers two nulls. Otherwise null sorts first. Then it compares ObjectType and, only when the types tie, Id. I still need to check that Id cannot be null, because x.Id.CompareTo would throw if it is a nullable reference type. A test should cover these cases:
- Objects order by type before id.
- Nulls come first.
- A reference compared with itself gives 0.
- Two distinct objects with the same type and id compare as 0, which keeps the ordering in line with the equality comparer.